The code that builds the per-rack module grids, and the code that later refreshes them, is hard to follow. The local lists that gather BMS readings have opaque names like tList and tList2. Nothing in those names says that one holds a whole module's readings, split per reading type, and the other holds the flattened readings of a single type. Please give these lists descriptive names in both the create path and the refresh path. The grids must show exactly what they show today. The goal is that the next person can see what is passed to each grid without tracing the nested loops.

Two places walk the same nested dictionaries: group, then module, then type, then id, then a final level whose values are lists of BmsInfo. The first place builds a ModuleListGrid per module and registers it in userControlDic under the group key and module key, with the table name rack plus the module key. The second place rebuilds the same structure and pushes it into the existing grid through TData, then calls RefreshData. In both places the inner list collects every reading of one type, flattened in id then unit order. The outer list holds one inner list per type. The names tList and tList2 hide all of this. Only the comments give a hint.

I am going with a plain rename, to moduleReadings for the outer list and typeReadings for the inner one, and I am doing it identically in both places. The comment in the refresh path says the grid sees types only by position, so the order must match the one CreateSecond uses. Matching names make it easier to check that the two loops build the same shape. I thought about pulling the shared loop into a helper that both paths call. That would change structure, though, not just naming. The refresh path also currently assigns TData and calls RefreshData inside the per-type loop, not after it. A helper would force a decision about that, and I am not touching it here. It deserves its own look.

Nothing outside these methods should need to change, since the renamed lists are locals. The ModuleListGrid constructor argument and the TData assignment simply take the renamed variables. Behaviour should be unchanged. A test or a manual check should confirm that every rack grid is still created with the same table name. The check should also confirm that each grid holds the same per-type reading lists, in the same order, after both creation and refresh.